In the desktop app service host tests, the registry path for the caller's key (HKEY_LOCAL_MACHINE\SOFTWARE\Branetec\Metropolis\<app>\desktop) is built from the same format string in more than one place. Duplicated literals drift apart easily and make the assertions hard to read. The path should be defined once and reused, with no change to what the tests check.

Right now `ControlAction()` reads "ProcessControlAction" by formatting the full HKLM path inline with `_app`. The registration test builds the same string a second time so it can read the "Handle" value and compare it to 4660L. The two copies have to stay identical character for character. If someone renames the "desktop" segment or the vendor path in one place only, a test will quietly read a missing key and get null. The failure would then point at the wrong thing.

I'll pull the path into a private read-only property, `CallerKey`, that formats it from `_app`. A property suits this better than a field set in the constructor because it keeps reading whatever `_app` holds, which avoids any question of setup order. A shared helper for reading values is another option, but the call sites ask for different types (`as int?` for the action, a raw object for the handle), so sharing only the key keeps each call clear. Behaviour should be unchanged. The existing assertions on "Handle" and on `ProcessAction.None` after the PUT are the check, and they should pass exactly as before. Other literal copies of this path may exist elsewhere in the file and still need a look.